The commerce tests leave two behaviours unchecked. First, nothing confirms that the shop dialog and the city's link game dialog actually open and bring up the mediators that drive them once the dialogs are initialized. Without that, a broken registration would only show up in the running game, as a shop button or link game island that does nothing. Second, the festival sale that arrives with login has no coverage. We need to pin down that it shows its header skin, lists its items from the shop, reports time remaining, and clears when the server sends no sale.

The test class already covers buying from the shop, using items, the daily sale and the growth event. It does not cover two things. One is whether the dialog ids the chrome and the city open, "shopDialog" and LinkGameMediator.DIALOG_ID, are claimed by a mediator after InitializeDialogsCommand runs. The other is the FestivalProxy data path. Both are tests only, so I'm adding them to this class rather than touching production code.

For the dialogs, I execute InitializeDialogsCommand with an "initializeDialogs" notification and open each id through DialogsProxy. After each open I check CurrentOpenedDialogID and assert that ApplicationFacade.Instance has the matching mediator, ShopDialogMeditor.NAME for the shop and LinkGameMediator.NAME for the link game. The name ShopDialogMeditor is spelled that way in the code, and I refer to it as it is. I open the second dialog while the first is still current. That probably relies on OpenDialog replacing the current dialog, which I still need to confirm in DialogsProxy. If it queues instead, the second CurrentOpenedDialogID assertion would fail and I'd close the first dialog before opening the next.

For the festival test, I seed a single FestivalItem through SeedFestivals, the path the login response probably feeds. It has skin_type "xmas", an end time an hour past ApplicationVO.CurrentServerTime, and two item names, GameServer.FOOD_ITEM and "SpeedUp5m". The test should pin down four things. The header skin is derived as "xmas_headerskin". GetItems resolves the names in their given order, which I compare by name. FestivalRemainingTime is positive. Seeding an empty list sets Festival to null, so a stale sale doesn't linger. "SpeedUp5m" has to exist in the shop catalogue for GetItems to resolve it, and I need to check that in the seeded shop data. The Dispose-based teardown should reset the facade between tests, so opening dialogs here shouldn't leak into other tests.